Attachment links in the outgoing notification e-mails break when a file name contains a space. The link is built with a literal space where UrlEncode had put a "+", so the URL is invalid. Spaces should be properly encoded so the links open reliably in mail clients.

The link for each attachment is built from newPath plus HttpUtility.UrlEncode(oVessels.Filename), followed by Replace("+", " "). UrlEncode writes spaces as "+", and the Replace turns them back into raw spaces. Every other character stays percent-encoded, so "a b.pdf" ends up as a URL with a bare space in it. Mail clients may cut the link at that space or handle it in their own way. Leaving the "+" alone is no better, because in a path segment a "+" is not read as a space, so the server would look for "a+b.pdf". Writing %20 is the standard encoding of a space in a path and fixes both problems. A literal "+" in a file name is already encoded as %2b, so the Replace cannot touch it.

The same Replace(" ") pattern appears in several other mail builders, and I want them all to behave the same way, with their comments updated to match. The same string, sFile, is passed as both link and text to MailTemplate_EntryAttachmentItem, so the visible text will also read %20. A test should check that "a b.pdf" gives ".../a%20b.pdf" and that "a+b.pdf" still gives "a%2bb.pdf".